Opening the serial or riot level list looks up the MainMenu in the scene twice per press. One search runs in the press handler and another inside the shared level-display helper. It should happen once per press, and both levels screens should behave exactly as they do now.

Right now OnEscapePressed and OnRiotPressed each call FindObjectOfType<MainMenu>() to get the right levels screen (LevelScreen or RiotLevelScreen). Then showLevels calls FindObjectOfType<MainMenu>() again to reach LevelsMain. FindObjectOfType scans the whole scene, so we pay for it twice and get the same instance both times. The simplest fix is to let each handler look up the menu once and pass it into showLevels as a parameter. Another option is caching the menu in a field at Awake/Start. I'm not doing that here, because the menu's lifetime compared with this component is something I'd still need to check.

The behaviour has to stay the same. SelectedGameMode is still set, LevelsMain still moves to position 1, and the chosen screen still moves to 0. If no MainMenu exists, the handler already throws a null reference today, so that doesn't change. I should also check whether anything else calls showLevels, since its signature is changing.